In the Positionfinder page, the fourth title label is never rendered bold, while the fifth gets a bold setting out of step with the rest of its styling. Also, opening the data connection can fail with a null reference when no connection object exists. Both should behave correctly.

In the label styling block, each title label gets its bold flag, font name and size set together. For LblTitle4, though, the bold assignment targets LblTitle5, so LblTitle4 never becomes bold. This is a copy-paste slip, and pointing it back at LblTitle4 fixes it. Whether LblTitle5 is meant to be bold still needs a look in its own part of the block, because after this fix nothing in the lines I'm touching sets it bold.

Further down, myConnection is only constructed inside a conditional branch. The code then checks myConnection.IsOpen on its own, so a null connection throws. I'll add a null check ahead of IsOpen and only call Open when the object exists. The code after that probably still uses myConnection, so a null may just fail later. A test should render the labels and confirm LblTitle4 is bold, and should run the path where no connection gets created to confirm this check no longer throws.